The support test suite covers the bug report and the sound setting (jobs 61 and 62), but nothing checks the help flow (job 60). A player should be able to open the global help from the main city's role info panel and jump from its abyss row into the abyss scene list. There they can open and close the abyss help. Once the daily entry has been used up, tapping a stage should explain that the abyss can be entered once a day, with no entry request sent to the server.

Today SupportTests only walks through the bug report and the sound toggle, so a regression in the global help or the abyss entry gate would go unnoticed. To reach the "used up" state I need the server reply for message 750 to report a stage count of 3 rather than 0. The simplest approach is to read the stock 750.json from the run's reply directory and override the reply with a string replace of "count": 0. Editing the fixture file would instead affect every other test in the "Game" collection. Because the override is shared state, I restore the original reply in a finally block so a failing assertion cannot leak into later tests.

The path goes from ToMainCity to the HelpInfo button under RoleInfo. In Help_Global the third child (index #2) should be named 深渊, and its Enter button should open AbyssSceneList. Loading may take a moment, so I wait with Until on the counter text 今日剩余0次. That also confirms the patched count was applied.

From the list I open the Info button, close Help_Abyss, and assert it is gone so the later popup is not confused with it. Tapping Scene01 should show AbyssHelp with the text 深渊每天可以进入一次。. Finally the test pins down that no "ext 751" request went out, meaning the client blocks the entry locally instead of asking the server. I also update the class summary to cover jobs 60-62 and add the System.IO import.